The comic viewer no longer builds against the current SharpCompress library. Its namespaces, open options and entry file-path property have been renamed. Archive loading, page sorting and image-type detection need to work again on the newer library, with the same behaviour as before.

Right now the page class imports SharpCompress.Archive. It reads ArchiveEntry.FilePath in two places. CompareTo uses it to order pages, and the image loader uses it to get the extension for the JPEG safe-mode branch. The archive loader in the other file calls SharpCompress.Archive.ArchiveFactory.Open with Options.KeepStreamsOpen and filters entries by the extension of entry.FilePath. In the newer SharpCompress the namespace is Archives, the entry path is exposed as Key, and opening takes a ReaderOptions with LeaveStreamOpen. None of this code compiles as it stands.

This is a straight rename. Key carries the same entry path, so page order and extension checks should not change. Streams must stay open, because pages read their entries after the loader returns, so LeaveStreamOpen = true has to replace KeepStreamsOpen. Everything else that uses SharpCompress probably needs the same renames, and a search should find any remaining FilePath or Archive references. A test should check that pages from an archive still come out sorted by path, that only the listed image extensions become pages, and that a page's entry can still be read after loading finishes.